The Edit Loyalty page mixes up users. If one person opens a loyalty for editing and someone else then opens a different loyalty, the first person's Save can update the wrong record, or use the other person's login and role. The same kind of sharing also affects the loyalty list and the New Loyalty page. Each browser session should keep its own loyalty, user and page data across postbacks. A postback after the session has expired should send the user to the login page rather than fail. If a loyalty cannot be loaded, the user should see a message instead of a silently empty form.

EditLoyalty keeps its state in static fields: loy, user, prevPage, requestEdit, assignedToID and r. A static field on an ASP.NET page class lives once per application domain, not once per request or session. Every visitor's Page_Load writes into the same slots. LoadLoyaltyInfo sets loy from the id in the query string, and updateInvoice later builds the LOYALTY to save from loy.ID and loy.DATE_CREATED. So if a second person opens another loyalty before the first one saves, the first person's edits land on the second loyalty's record. The user field has the same problem: it is read from Session only on the first load, and updateInvoice then checks user.IS_ADMIN on whatever static value is there at that moment.

The cure is to make each of these belong to the page instance, and then decide how each one survives a postback. The loyalty has to survive, because the save step needs its ID and creation date. Keeping it in ViewState ties it to the form the user actually has open, so I wrap loy in a property backed by ViewState["loy"]. Session is the other place the code already uses, but it would still clash when one user edits two loyalties in two tabs. Re-reading the record by requestEdit on postback would also work, but requestEdit only comes from the query string inside the first-load branch. Storing LOYALTY in ViewState needs the entity to be serializable, and that still needs a look. The user, though, is already in Session, so I read it at the top of every Page_Load. If it is missing on a postback, I redirect to ~/Account/Login.aspx instead of failing later on a null user.

The other fields become plain instance fields. prevPage is already mirrored in the hidden field hdntxtPrevPage, so losing the field between requests is probably harmless. assignedToID is reset on first load, and the save path probably takes the assignee from ddlAssignedTo. r is only set in the first-load branch, so on a postback it will be null. Whether any postback handler reads r still needs a look.

Edge cases: updateInvoice should not throw when loy is missing, for example if ViewState did not carry it. So it returns 0 early, and the caller presumably reports a failed update. The empty catch in LoadLoyaltyInfo hides a bad or unknown id. I want it to push a ShowMessage script saying the loyalty cannot be loaded.

The same static pattern exists in the Loyalty list and in NewLoyalty, and they need the same treatment. On the list page, loyals and assignedtoID move into ViewState. user and r are loaded on every request, with the same redirect on postback. Removing a deleted row from loyals should only happen once DeleteLoyalty returns 1. The search should also accept an empty "created to" date instead of calling .Value on a null. NewLoyalty gets instance fields and reads the session user on every load.

The tests should run two browser sessions side by side. One opens a loyalty for editing. Another logs in and opens a different loyalty. The first then saves, and the test checks that its own record changed. For the list, a second Sales session searches for something unrelated before the first session deletes. The first session's remaining rows and Edit links must still be its own. NewLoyalty should save correctly even when another session loads the page in between. A search with dpDateCreatedTo cleared should return every match.